The AssetDB class and several nearby scripts carry noise that makes them harder to read. Examples are redundant class-name qualifiers, needless casts, throwaway locals and empty constructors. I want them cleaned up so the code reads naturally, with no change in what any of it does at runtime.

In AssetDB, the Api getter qualifies the static field as AssetDB._api even though it sits inside the class. The array overload of GetFishSprite copies arr.Length into a local that is used once. The default branch of the category switch returns (Sprite) null, where a plain null already converts to the return type. None of these affect behaviour. Stripping them keeps the lazy Resources.Load caching, the (fishId - 1) modulo indexing, and the null result for unknown categories exactly as they are. I'm deliberately not touching the modulo's handling of a fishId below 1 or an empty array, because that would change behaviour, and this is meant to be a pure tidy-up.

The same cleanup fits the sibling scripts. I'm removing empty constructors in Image2, ButtonAudio and FishPrefab. I'm dropping the (object) cast on Debug.LogWarning in FishVO and DepthVO, and the (long) widening in OfflineData. In FishPrefab, the (Object) casts in the fishImage null check become a plain comparison. That keeps Unity's overloaded equality, since fishImage is a UnityEngine type. No test should need changing; existing sprite lookups should return identical results.